The gateway connection-pool code in the SOInteraction namespace does not compile. The places that build the scheduled tasks (plan, back-run, reference-data refresh, news refresh and the reschedule task) use named arguments that do not match the parameters those task types actually declare. Some calls also leave out arguments that the methods still require. Because of this the server cannot start the pool against a gateway, and the new end-to-end tests cannot run against a stub gateway either. The task constructors and the methods' existing signatures should stay as they are. Callers should be made to agree with them so the pool builds and schedules its tasks exactly as before.

When the pool initialises its schedule, it walks the report definitions and builds one task per entry. An entry in the plan branch becomes an AGW_PlanGTask, with its plan type parsed from SubType (0 if that fails), and the others become an AGW_BackTask. It then adds three fixed cyclic tasks: an AGW_NSITask for reference data, an AGW_NewsTask, and an AGW_ReInit that rebuilds the schedule when time zones change. The plan and back-run calls pass named arguments isScheduled, promtOrcur, targetDate, taskType, gate, clientId, priority, timestart, timeend and callPeriod; the NSI and news calls pass a subset of them, and the AGW_ReInit call passes timestart and qeueryNews. As I read the task classes, none of them declares parameters with those names. Named arguments in C# must match the declared names exactly, including case, so each of these calls is a compile error.

The fix is to rename the arguments at the call sites, not to change the constructors. Going by the declarations, isScheduled becomes GetData and promtOrcur becomes AllForced. targetDate becomes dtTarget. taskType becomes TargetPlan for plan tasks and TargetTask for back tasks. gate, clientId and priority become Gate, ClientId and Priority. timestart becomes TimeStart, timeend becomes TimeAbsolutelyEnd, and callPeriod becomes CallPeriod. baseIncrement and UserLogin already match. AGW_ReInit is different: it expects timeStart with an upper-case S, and its news parameter is spelled qeuryNews, not qeueryNews. The spelling is odd, but it is what the constructor declares, so I match it rather than rename it. I could rename the constructor parameters to fit these callers instead. But other code probably constructs these tasks with the declared names, and the new test suite drives the pool through the server API. Changing the declarations would spread the breakage, so the call sites are the narrower fix.

The values passed stay the same. Scheduled tasks still get true and false for the first two flags, Priority.Schedule, the computed start and end offsets, rep.BaseIncrement and a CallPeriod of 10080. The NSI task still runs no sooner than Math.Max(QeueryNSI, 120) and ends 30 later. The news task still uses Math.Max(qeuryNews, 30) with the same 30-unit window. The ReInit start is still computed by GetCurretTimeOffset over GetTimeZoneChangeTime across the next 30 days. Since this is purely a renaming, nothing about scheduling should shift.

Two method signatures also trip up callers that omit an argument. Elsewhere, SetComplete(bool IsComplete, int MaxWait) is probably called with only the completion flag. GetAvalibleConections is probably called without a gate. I will give MaxWait a default of -1 and Gate a default of null rather than editing every caller. null already means "no specific gate" to GetConnParam, which takes int?. For MaxWait, I still need to check how SetComplete interprets -1 and make sure it means "no extra wait" and not a real negative delay in the rescheduling arithmetic. Explicit callers keep their current behaviour either way.

One edge case is positional calls. Adding defaults to trailing parameters does not change the meaning of any existing call. I also need to check for other overloads of SetComplete or GetAvalibleConections that could become ambiguous once these parameters are optional.

For tests, the gateway service suite should confirm that initialisation builds a plan task and a back task from the seeded schedule rows, and that the NSI, news and reinit tasks are queued with the expected periods. After a task runs, it should be moved to its next start. A connection lookup with no gate should return every available connection for the client. Most of all, the project has to build.